Loading a settings file whose channel T is too long for the high-speed repeat period gives a bad result. The file fails the hardware check that T must be at least 50 ns shorter than the repeat period. In local mode the user gets an empty warning box with no caption or text. Over the remote interface the open request still reports OK. This failure should be handled like the other safety-check failures. The user should see a clear caption and message naming the channel and the limit, the offending controls should be highlighted, and a remote client should get an error code back.

When a ChannelConstraintException is raised, the handler switches on its ErrorCode to set a caption, a message, a highlight and remoteState_. The HW_BUG_50NS case only breaks. An existing comment says this leaves the caption and message empty, so an empty warning box appears outside remote mode, and remoteState_ stays OK. A remote client that opens such a file therefore cannot tell it was rejected.

I plan to handle HW_BUG_50NS the same way as the DC case just above it. The caption is "Safety check failed". The message names the channel and says T must be at least 50 ns shorter than the repeat-frequency period, giving ccE.Limit() as that period in microseconds. The pulse controls are highlighted in orange, and remoteState_ is set to RemoteError.DC. I could add a separate remote error code, but that would change the remote protocol. It is a safety check of the same kind, so the existing DC code is the smaller change. I also drop the comment, because it would no longer be true.

The test should go through the real remote path. I set channel 0's pulse times to 10 and 9.98, put the generator in HIGH speed mode at 50000 Hz with a 0.001 s repeat, save the file, and then reset the generator and pattern. After arming I send an open request for that file. The reply should be 0x04, which the test expects for this rejection and which is probably the value of RemoteError.DC; that needs a check. The state should go to Idle, since the combined T of 19.98 µs is not 50 ns shorter than the 20 µs period. The temporary file must be deleted in the finally block along with the others.